The metadata instance action view model has fallen out of step with the shared contracts it depends on. The consultation modes, redirection modes, area keys and right-access results it uses have been renamed. The right-access check also now needs to be told which kind of access to verify. As a result, the model no longer builds against them. It should keep its current redirection behaviour in every consultation mode, using the new names, and check read access for the portal redirect. Separately, a freshly constructed model should show the search bar's hint message by default instead of hiding the search bar.

Today the view model's redirection logic switches on `ConsultationMode` and has four arms. In the administration arm it keeps `MetadataUrl` on the portal link. It sets `MetadataRedirectUrl` to the advanced-module sheet only when `navigationRightsCache.HaveAdvancedModuleAccess` is true. The portal arm swaps the two links: `MetadataUrl` points to the advanced module and the redirect points to the portal. When the type is hidden from the portal menu, that redirect also depends on a right-access check of the initial instance. The impact-analysis and solution arms fall back to a default redirection mode, and the marketplace case switches that default to the advanced module. `DefineUrlForPortal` builds both portal links using `AreaNames.Portal`.

The need comes from outside this file. The contract enums and constants have been renamed. The changed controllers already pass `MetadataConsultationModes.AdvancedModule`, `CalreVikEntitiesEnum.MetadataInstance` and the new parameter names. In this file the mapping is:
- `AdministrationMode` becomes `AdvancedModule`, `PortalMode` becomes `Portal`, `ImpactAnalysisMode` becomes `ImpactAnalysis`, and `SolutionMode` becomes `Preview`.
- On the redirection side, `Portal` becomes `PortalSheet` and `AdvancedModule` becomes `AdvancedSheet`.
- `AreaNames` gives way to `ModuleKeys`, which I import from the application-features constants namespace.
- `MetadataInstanceRightAccessResultEnum.HaveRightAccess` becomes `AccessOk`.
- `CheckRightAccessForUser` now requires an access-kind argument.

I do this as a straight one-to-one rename rather than restructuring the switch. The branching and the comments describing the link swap are still correct, and a rename keeps the review limited to symbol substitution. For the right-access call, I pass `MetadataInstanceRightAccessToCheckEnum.READ`. The portal arm only decides whether the user may be sent to view the instance, so read access is the intent. The old call had no access-kind argument, and I still need to confirm that the service previously checked the same thing. If it checked something broader, the redirect outcome for some users could change.

One real behaviour change goes in alongside the rename. The parameterless constructor now defaults `SearchBarDisplayMode` to `HintMessageOnly` instead of `Hide`. Any code path that relied on the default to hide the bar will now show the hint. The pages that construct this model probably need a look to see whether any of them expected a hidden bar without setting it explicitly.

Several edge cases have to survive the rename:
- When the advanced-module user lacks access, the administration arm must still break with the defaults.
- When the initial instance's check does not return `AccessOk`, the portal arm must still break, leaving `MetadataRedirectUrl` and `RedirectionMode` unset.
- Marketplace items must still get `AdvancedSheet` while everything else in the impact-analysis and preview arms gets `PortalSheet`.
- Both `DefineUrlForPortal` branches still throw via `GetValueOrThrow` when the instance has no Id, so an unsaved item must not reach them.

I should also make sure the route area values produced by `ModuleKeys.AdvancedModule` and `ModuleKeys.Portal` match the `[Area("AdvancedModule")]` attribute and the portal area. Otherwise the generated URLs will silently fail to resolve. Other callers that construct or read this model probably need the same renames; the controllers I know about are already updated.

Tests should pin down the redirect outcome for each consultation mode. In advanced-module mode, a user with access gets the advanced URL and `AdvancedSheet`, and a user without access gets no redirect. In portal mode, a permitted user gets the portal redirect and `PortalSheet`, and a failed read check on the initial instance leaves the redirect unset. In impact-analysis and preview modes, marketplace items get `AdvancedSheet` and non-marketplace items get `PortalSheet`. One more test should assert that a default-constructed model reports `HintMessageOnly` for the search bar.